On the sign-up form in the Login scene, finishing an edit in the email, name, password or confirm-password field does nothing today. The form should be checked as soon as the user leaves any of those fields, so mistakes show up right away and not only later.

The static Cenas setup wires the scene's UI. It swaps the popups (forgot password, have a code, create new password) into the ui object and then calls Listas(). Nothing attaches to the sign-up input fields, so editing textoCadastroEmail, textoCadastroNome, textoCadastroSenha or textoCadastroConfirmarSenha never triggers validation. The login controller already has _VerificarDadosCadastro. My plan is to add it as an onEndEdit listener on each of the four fields, in one loop, right before Listas().

I could wire this in the scene or prefab inspector. Doing it here keeps it next to the other wiring and keeps it visible in code. I'm using onEndEdit, not onValueChanged, so the check runs when the user leaves a field and not on every keystroke. I still need to look at two things: that _VerificarDadosCadastro accepts the string argument that onEndEdit passes, and that login and these ui fields are set before this point. If this setup ever ran twice, the listeners would be added twice. A test should fill one field badly, end the edit, and expect the sign-up warning to appear.